The Oppo controller and its helpers compare and build frames against bare hex command codes such as 0x0204, 0x0504, 0x0500 and 0x0112. The codes are scattered through event handling, redaction, the handshake and setting commands. Readers have to know the protocol table by heart to follow the logic, and a typo in one place would go unnoticed. The code should refer to commands by their named meanings, so it reads as protocol intent and stays consistent with the central command table. Behaviour must not change.

Right now the frame dispatcher checks `frame.Command == 0x0204` for device events. The notification switch also uses raw cases: 0x0504 for equalizer changes, 0x0503 for feature changes, 0x0506 and 0x0508 for feature responses, and 0x0500 for the time query. The paired-device answer is detected twice with `OppoCommand.ResponseOf(0x0112)`, once to route to `ApplySourceDevices` and once inside it to tell a query answer from an event. The same literals show up in the redaction check and in the request builders for handshake, spatial audio, game sound, LE/BR switch and so on. `OppoCommand` already exists and holds named constants such as `FitTest`. Its `ResponseOf` also hardcodes 0x8000 even though the frame type has a response-flag notion.

My plan is to swap each literal for the matching named constant that `OppoCommand` already defines: `DeviceEvent`, `EqualizerChangedNotification`, `FeatureChangedNotification`, `CustomEqualizerChangedNotification`, `BassEngineChangedNotification`, `TimeRequest`, `QueryConnectedDevices`, and also `Handshake` and the set/query names used elsewhere. I also want `ResponseOf` and the name formatter to use `OppoFrame.ResponseFlag` rather than 0x8000. That keeps the flag defined in a single place.

Because the constants are `const ushort`, they remain valid switch case labels, so the switch needs no restructuring. I won't try to convert every literal in one pass. Some, like the 0x051C second-bud proxy case, can stay as they are for now, with their comment. Log messages that quote hex codes, such as "0x0403 [1F 01]", stay as written on purpose. The risk is mapping a name to the wrong value. A test should pin each constant used to its hex value and check that `ResponseOf(QueryConnectedDevices)` equals 0x8112. Existing dispatch and redaction tests should keep passing without any edits.